The battle model tests cover starting a battle and spawning enemies, but three parts of the battle are still untested. Nothing checks that an unlocked auto-potion is drunk once the hero's HP drops low, and that drinking it spends charge. Nothing checks that an Abyss challenge rolls its effect and is lost when its countdown runs out. Nothing checks that armor lowers physical damage. Each is player-facing balance or survival behaviour, and a regression would go unnoticed. I want tests that pin these three behaviours down.

The existing suite already has the pieces to build on. There is a `StartBattle(ChallengeType)` helper. There is `Enemies`, and `Stats` gives access to `CountDownTimerDict`. There is also `Hit(...)`, which builds a damage packet, and `Run(...)`, which advances time. So each new behaviour can be a short `[Fact]` that drives `BattleManageSystem` directly rather than through views.

For the potion, the precondition is that the unlock flag `UnlockAutoUsePotions` is on. The hero also needs a real HP potion in the first potion slot. I pick the potion from `ItemDB` by its `BuffID` matching `BuffDB.HpPotionBuff` rather than a hard-coded id. I generate it through `ItemManageSystem` and fill its `CurrentCharge` to `MaxCharge`. Then I settle a hit worth nine tenths of max HP through `SettleUnitDamage`, so the hero surely sits under any sensible threshold. Then I call `TryAutoUsePotion(0)`. The test asserts exactly one `UsePotionEvent`, and that charge dropped below max. Counting events catches a double drink as well as a missed one.

For the Abyss, I set the challenge type before calling `InitAbyssEffect`, since the roll probably depends on it. I assert that a single effect type is active. After starting, I push the stage countdown's `LifeTimer` to `ABYSSTIMER - 1` and run two seconds. A `BattleFinishedEvent` with `IsSuccess` false must have fired. I capture `won` as a nullable bool so that "no event at all" fails the assertion too, not just a win.

For armor, comparing against a fixed expected number would tie the test to the formula, so I compare two calls instead. An inner function runs `CalculateDmgReduction` on a fresh `Hit(1000)` with the hero's base attack skill. I call it once with the enemy's armor at 0 and once at 500, and assert that the second result is smaller. That holds whatever the exact curve is. It does assume the base attack counts as physical damage, which I should confirm against the skill config.